The ClientStation framework (012) refers to instrument-lookup flag names that our instrument-lookup enum does not define, so that code cannot compile or map against it. Add those names, with aliases that behave exactly like the existing members and the rest as distinct flags.

The enum is a flags set. It already carries several alias members that share the value of another name, such as AllowTradableInstAlternativeWhenNotTradable = SmartMode and DoNotUseSmartModeForInstrumentLookup = SkipRollingInstrument, and its highest named bit is GetRelatedInstrumentIfNoActiveMarket = 0x40. The 012 framework uses names like AllTradable, TradableInstrumentOnly and GetSuggestedInstrument. These are plainly the same concept as Tradable and SuggestNextAvailable, so they should be aliases. If they got new bits instead, a combined mask would no longer equal what existing callers pass.

ActiveOnly, AllowDuplicates, DisplayPositionInstruments and ExchangeToTraderTime have no existing counterpart, so they each take the next free power of two: 0x80, 0x100, 0x200 and 0x400. That keeps them combinable without overlapping the 0x40 bit or any alias. A test should pin down that each alias compares equal to its target and that the four new bits are distinct single bits. The same treatment applies to the other enums that 012 touches.